Character voice lines pick a rarity tier from the character's rarity, but each caller names the two tiers differently: RARE/SUPER_RARE, LOW/HIGH, R1/R2, R/SR, NORMAL/PREMIUM, NORMAL/REINFORCE. The voice rarity values should have one consistent pair of names everywhere: below SR and SR. Characters should still split the same way, with rarities below 2 getting the lower voice set, and the code should then compile and read consistently.

In this user-data proxy, three methods build a GlobalVFXParam from a character's data. Each sets ControlId and picks Rarity as VOICE_RARITY.RARE when data.rarity is below 2 and SUPER_RARE otherwise. Other callers (gacha results, skill use, fever, puzzle start, the character window) make the same rarity-below-2 split but spell the two VOICE_RARITY members in other ways. They can't all refer to one enum as it stands. The split itself is consistent, so the fix is naming only. I'm settling on BELOW_SR and SR, because the rarity scale treats 2 as SR and only 0 and 1 sit below it. Adding aliases to the enum would keep the confusion alive, so I'd rather rename at every call site.

Here I change all three ternaries to BELOW_SR/SR and update the comment on the first one. The threshold stays exactly `< 2`. Rarity 1 still maps to the lower set and rarity 2 to the upper, and values above 2 also land on SR. A test should check, for each of these methods, that rarity 0 and 1 give BELOW_SR and rarity 2 and a higher value give SR. It should also confirm that ControlId still comes from data.control_id. The early-return paths before the assignment stay untouched.